The hand-maintained ProtocolSerializer code for repeated ItemInfoArgs fields is hard to read. The write paths copy the items list into a second local before looping over it. The read loops copy the target list into a fresh temporary on every element before adding to it. These aliases do nothing but they obscure which list is actually populated. The code should read plainly, with wire behaviour unchanged.

Right now the two serialize methods take obj.items, check it for null, then assign it to a local called list and iterate that. The two read loops, inside each do/while that drains a run of consecutive field headers, assign list to list2, call StartSubItem, read a fresh ItemInfoArgs with a null target, call EndSubItem, and then call list2.Add. Each alias is a plain reference copy of a List that is never reassigned inside the loop, so it changes nothing. Iterating items directly and calling list.Add directly gives identical behaviour. The null check on items stays, so a null list still writes no field-1 records. The element order, the per-element fresh instance, and the StartSubItem/EndSubItem pairing all stay as they are.

I am making only this change and not reworking the loops. The paired sub-item calls and the TryReadFieldHeader run-draining are load-bearing, so I will leave them alone. The same alias pattern appears in other serializer partials, for PlayerAsset, TotalRewardInfo and EventValue lists as well as ItemInfoArgs, so I will clean those up the same way for consistency. A round-trip test should pin this down. It should cover a message with several items, including duplicates, and check that they come back in wire order as distinct objects. It should also check that a null or empty list serializes to no field-1 records and that entries already in the list survive a read.